The test scene helpers that build FlyingObjectsCtrl's reward prefabs are scattered and overlapping. The star prefab gets its script from two separate helpers, and there are two near-identical routines that fill a script's unset fields with child objects. Tests have to remember to call several helpers. I want one call that prepares all five flying reward prefabs, and a single way of giving a script its child parts.

Right now the setup is split three ways. FlyingRewards adds the good, crystal and money scripts and wires particles and image children by hand. StarIcon adds the star script through the generic ScriptWithParts<T>. RewardIcons adds star, population and money again through Parts. The two reflection helpers differ. ScriptWithParts only fills Component fields whose type comes from the engine's own assembly, and it gives GameObject children nothing. Parts fills any Component field and also puts an Image on each GameObject child. Because star and money are covered twice, a test that calls both helpers would add a second component to the same prefab. J42_BasketballRound calls FlyingRewards and StarIcon together, so it gets its star from the separate helper.

I'll keep Parts, since the tiles depend on its Image-on-GameObject rule, and move it next to NewChild so it builds children through NewChild. Then FlyingRewards can run Parts on all five prefabs, and ScriptWithParts, StarIcon and RewardIcons can go. The landmark cards switch to Parts(AddComponent<LandmarkGameItemCtrl>()). They will now also get non-engine component fields and Images on GameObject children, and LandmarkGameItemCtrl probably tolerates that, but it still needs a check. Any other callers of StarIcon or RewardIcons need updating. J42 should keep passing with FlyingRewards alone, and a test should confirm that each prefab ends up with exactly one script and that its particles and image fields are set.